The island story tests only answer the contract offer with an explicit "No". A player can also close that prompt without answering, and nothing checks what happens then. A dismissed offer must never count as an acceptance, and it should still complete the set of offers.

StoryScene.Play answers each PromptPopup with the next name from its answers array and taps that child button through SimulateTap. Every other popup gets "Ok". There is no way to close a prompt without picking a button. I want a null entry in answers to mean "close unanswered", done through popup.Close(null). That beats a separate helper because the Play loop and its "seen" log stay the same. I'll update the header comment so it says what null does. The handling of Close(null) on the story side still needs a look to be sure it treats the close as a non-acceptance.

In the fifth-offer case, the call has to be Play((string)null). A bare null would bind to the params array itself, not to a single null answer. The test should pin down three things. Play still returns three entries. AccessoryPKingMedal is still the only item, so no second medal is given. BountyBreton stays false, which shows the contract was not taken.